The Search() method on this model builds a stored-procedure call that SQL Server rejects. Named arguments such as _UserFK, _SessionID and the optional range filters (_EntryID_1, _StartTime_2 and so on) are written without the "@" prefix that T-SQL requires, so any search through this model fails before the procedure runs. Other models build their EXEC strings the same way and have the same problem. Search, paging and row navigation need to send valid calls again, with the same arguments and the same optional-filter behaviour as now.

Search() builds a plain string. It starts with "EXEC ", then SysDataSP, then two arguments that are always present: _UserFK, taken from the session's UserEntryID, and _SessionID, taken from the session's SessionID. After that, each nullable filter pair (EntryID, SchoolCourseFK, CourseTeacherFK, SchoolTimetableFK, DaysOfWeekFK, StartTime, EndTime, each with a _1 and a _2 variant) adds ", _Name = value" only when HasValue is true. Otherwise it adds an empty string. The numeric keys go through Utils.valNull(..., true). The times go through Utils.ToDateString and then Utils.valNull.

The problem is the argument names. In T-SQL a named argument to EXEC must be written as @name = value. A bare _UserFK = 5 after the procedure name is not valid syntax, so the whole batch fails. The same bare-name pattern appears in the other models' ALL, RowFirst, RowLast, RowPrevious and RowNext builders, which use _sysUserName, _sysPassword, _search, _pageNo, _pageSize, _first, _last, _previous and _next. It also appears in another model's Search(), which uses EntryID, SessionID and SuppliesTypeName_1 with no leading underscore. So this is a pattern across the project's string builders, not a one-off typo.

The fix is to put "@" in front of every argument name inside the string literals and leave everything else alone. I could switch to a command object with CommandType.StoredProcedure and typed parameters, and that would be a cleaner design. But every model in the project returns a ready-to-run EXEC string, and callers probably pass that string straight to whatever runs it. Changing the return contract for one model would make it the odd one out and would reach into the callers. Named arguments still matter in the string form: optional filters are left out when unset, so positional arguments would shift, and names are the only way to skip them reliably.

The names have to match the procedure's declared parameters exactly once the "@" is added. I'm assuming the procedure behind SysDataSP declares @_UserFK, @_SessionID, @_EntryID_1 and so on with the leading underscore. That still needs checking against the database, because the sibling Search() uses names without the underscore, so the conventions differ from procedure to procedure. The conditional structure stays as it is, so an unset filter still adds nothing. The leading ", " on each optional piece still follows the always-present @_SessionID argument, which means no dangling comma can appear. The spacing around "=" differs between files, which T-SQL tolerates.

The same edit has to go into every model that builds EXEC strings this way. That includes the copies guarded by #if REPEAT, since they duplicate the active builders and should not drift. After that I'll search the whole project for remaining ", _" and " _" argument names after SysDataSP.

A test should call Search() with a known session and check that the result starts with "EXEC ", the procedure name, and " @_UserFK = ". It should also check that ", @_SessionID = " follows. Setting only some filters should produce exactly those @_ names and none of the others. Setting none should yield only the two session arguments. No bare ", _" argument name should remain. Similar string checks on ALL and the Row* builders would catch any model the sweep misses.